In the enum-building code of PohodaMServerController, the předkontace enums for "cashPaid" and "commitment" sit in variables named with "Renderer", while the neighbouring enums use "Dravoro". The names mislead readers about what these enums are for. They should follow the same convention, with no change in behaviour.

Right now the enums for "cashPaid" (Předkontace (Pokladna výdej)) and "commitment" (Předkontace (Ostatní závazky)) are built by CreateEnum with predkontaceItems and DravoRo.ApiClient.Interfaces.ExportMapping.AccountCode. That is the same mapping the nearby predkontaceIssuedDravoroEnum uses. Yet their locals are called predkontaceCashRendererEnum and predkontaceCommitmentRendererEnum. "Renderer" is unclear here and breaks the pattern, so a reader could think these enums belong to some other subsystem. I will rename them to predkontaceCashDravoroEnum and predkontaceCommitmentDravoroEnum and use the new names in the enums.Add calls.

This is a rename of locals only. The arguments, the order in which the enums are added and the keys "cashPaid" and "commitment" all stay exactly as they are, so callers see the same output. I am also renaming vague locals in HiddenForm and LegacyRegistryConfiguration in the same pass. No new test is needed beyond checking that it compiles and that the existing enum list output stays the same.